Several places in the TLS setup code build a TlsException by casting bare numbers to the alert level and alert description types, for example (pririvia.tcpcj)2 and (pririvia.TlsAlertDescription)40. Anyone reading these throws has to look up what 2 and 40 mean. The throws for "no usable cipher suites" and "server certificate has no private key" should instead state their alert level and description by name. The behaviour and the alerts sent must stay exactly as they are. This is part of a wider cleanup of magic numbers.

Today the cipher-suite filtering method throws a TlsException in two places when no usable suites remain: once when the input array is empty, and once when the FIPS filter leaves nothing. The server certificate check throws one when the leaf certificate lacks a private key. The lambda passed to lthtu for server-side chains builds one as well. Every one of these passes (pririvia.tcpcj)2 and (pririvia.TlsAlertDescription)40. That is the fatal level and handshake_failure, but nothing in the code says so.

The fix is to use the named enum members pririvia.tcpcj.Fatal and pririvia.TlsAlertDescription.HandshakeFailure. Before I rely on them, I need to confirm those members exist and carry the values 2 and 40. If the names pointed at different values, the alert on the wire would change, and this cleanup must not change it. I could add local constants instead, but the enums already exist for exactly this purpose. Named members also match how the related TLS 1.3 code is being cleaned up, where Tls13AlertLevel.Fatal and Tls13AlertDescription.IllegalParameter replace casts.

The messages, the conditions, and the order of the checks all stay the same, so only readability improves. Other throws in this file with numeric casts probably deserve the same treatment, and I should scan for them. A test should force the empty cipher-suite case and the certificate-without-private-key case. It should then assert that the exception carries the fatal level and the handshake-failure description, and that the messages are unchanged. That proves the names resolve to the old numeric values.